When the time service replies with an Error element, such as error code 10013 with the message "Busy", the client does not report that error reliably. The time sync should surface the server's error code and message, so callers can tell a refused request from a clock reading.

Right now the TimeService parser does XElement.Parse on the reply and then passes dom.Value straight to Convert.ToDateTime. For an Error reply, dom.Value is the ErrorCode, ErrorMessage and Level text run together. The existing comment says this normally fails to convert, so the error branch that reads the code and message is rarely reached. The catch swallows the exception and the caller gets no useful ErrorCode or ErrorMessage. I will skip the date conversion when the root element is named Error, so the following error branch reads the reply. I am not relying on the exception path, because a concatenation that happened to parse as a date would also quietly set UTCTime. Normal replies keep the current behaviour: the parsed ticks are relabelled as UTC with no zone conversion.

The existing test for the time service should feed an Error reply through the parser registered for "Tools.UtcNow". It should assert that ErrorCode is 10013 and ErrorMessage is "Busy". The test fixture needs a small helper that builds a transport with a sender and command and calls ProcessResult directly, and the test file needs ElviRix.Service imported.